The partial definitions of BuySellCashControl that the order-check code relies on have the wrong shapes. Several members are bare string constants or untyped Object slots where callers expect real members: the two "decision taken" notifications, the back-office id box, the signed-in user and the default font lookup. The exchange accessors also point at a list that is not the control's exchange dropdown. As a result, the order check cannot raise those notifications, read the user, read the back-office box or get the font. Every member should have the type and behaviour its callers expect, so the control builds and works as it should.

Right now a number of this control's members are placeholders whose form does not match how they are used. ControlsDecisionTaken and OrderDecisionTaken are string constants holding their own names, yet the order-entry flow raises them with an enabled flag. GetTxtBackOfficeId and SessionUser are nested classes: one carries two string constants, the other a shared LoginDetails of type Object. Callers, though, treat them as the back-office id box and the logged-in business logic. SystemSettings is a plain Object field, cmpButton_Enter has an event-handler signature (sender, e), and both cmbExchange and cmbxExchange return cboExchange.

The root cause is that each member was declared only to make a name resolve, not to match its use. So I am giving every member the shape its call sites need. The two decision members become Friend events that take a Boolean blnEnabledFlag. Code inside the class can then RaiseEvent them and listeners can attach with AddHandler. cmpButton_Enter takes pstrMessage and pstrBuySellIndicator, because the order check calls it with a message and the buy or sell side. GetTxtBackOfficeId becomes a read-only property returning ctlBackOfficeId, typed LoginBackOfficeIdControl.BackOffice. SessionUser becomes a read-only property returning mobjBusinessLogic, typed Utilities.BusinessLogic. SystemSettings becomes a small class whose shared GetDefaultFont returns Utilities.ScreensConstants.DefaultFontFamilyName, so a call of the form SystemSettings.GetDefaultFont() resolves. The dropdown the control actually holds is probably ddlExchange. I am pointing cmbExchange and cmbxExchange at it, and adding an Exchange property that returns the same list.

The order check also reads shared program state through the prefix g: market quotes, the login details, the scrip tables, and two connection flags. I am adding a private nested class g. Its properties forward to MarketQuotes.Instance, UtilityLoginDetails.GETInstance and UtilityScript.GetInstance, and it has shared Boolean fields for CallbackConnection and IsConnectToBackOffice. One alternative is to store those singletons in fields when the control is built. I prefer to forward on every access, because an instance could be created or replaced after the control exists, and a cached copy would go stale. Another option is to keep everything as Object and rely on late binding. That would hide type mismatches until run time and probably fails under strict option settings, so I am avoiding it.

There are some edge cases. The two Boolean fields on g start as False, which means "no callback connection" and "no back-office routing" until something sets them. Because g is Private, only code inside BuySellCashControl can reach it, and that is all the order check needs. Events declared Friend can only be raised from inside the class, which matches where the order check runs. Anything that used the old string constants as keys will no longer compile and has to be found. I still need to search the project for other uses of the removed nested classes and of LoginDetails.

Alongside this, the quote lookups elsewhere move from Utilities.ContractInfoProcessor to MarketQuotes.Instance. That matches the GObjMarketData property here, which returns MarketQuotes.Instance. The fast order entry panel now compares against BuySellCashControl.MODES.Add, so I still need to check that the MODES enum has that member.

A test should check several things. cmbExchange, cmbxExchange and Exchange must all return the same ddlExchange instance. SessionUser must return the control's business logic, and GetTxtBackOfficeId must return ctlBackOfficeId. SystemSettings.GetDefaultFont must equal DefaultFontFamilyName. Raising either decision event must deliver the flag that was passed, both True and False. Finally, g.GObjMarketData must be the same object as MarketQuotes.Instance.